This code calls helpers and uses state fields with short names that say nothing, such as aal, acr, acs, adt, ajk, amj, amx and wk, wm, wn, wq, wu, wv, ww. Reading the browser-launch wait loop, the message-map getters, the lock helpers and the module startup and shutdown paths means tracing each name to its definition. Two comments also describe the initialization stages and the last-domain teardown wrongly. Every helper and field should have a name that says what it does, and the comments should match the code. Behaviour must stay exactly the same.

Right now the logic reads fine but the names hide it. The IE launch routine stores `m_nIEWindowCount = acr()` before calling `ShellExecuteExA` and again inside the wait. Its second loop runs `for (attempt = 0; 1 != acs(); attempt++)` and gives up when `attempt == 500`. To follow either loop you have to know that acr counts IE windows and acs checks whether the browser is ready. The three message-map getters return adt, aes and afm, which are the per-class "get this message map" functions. The point-array serializer resizes through aal. The lock helpers go through amw, amx and amy to store, get and release the lock object.

The module lifetime code is the hardest to read. `NeedsInitialization` tests `alo() && !wk` and `alp() && !wm` together with `__native_startup_state`. The comment above it talks about a "per-domain or per-process" stage. From the fields, though, wk is the per-process done flag and wm is the native done flag, so the comment names the wrong pair. I will rename them perProcessInitialized and nativeInitialized, rename alo and alp to HasPerProcess and HasNative, and fix the comment. In `DomainExitCallback`, wq gates `_cexit()` and the reset of the native startup state. It is the flag for native init started from the static constructor, so it becomes nativeInitializedFromCctor.

The unload paths have the worst name. Both `Interlocked.Decrement(ref wn)` sites store their result in `shouldCleanupMappedSections` and then call amj. wn is a count of all domains, and amj uninitializes the default domain; nothing there cleans up mapped sections. So the local becomes isLastDomain, wn becomes allDomainsCount, amj becomes UninitializeDefaultDomain, and the summary comment changes to match. The same counter is incremented in the initialization `finally` block, so that site changes too. The amg call after it becomes RunInitializationStages. In the exit-list setup, wv, ww and wu become __onexitbegin_m, __onexitend_m and __exit_list_size, which matches how the code uses them: an encoded begin pointer, an end pointer set equal to it, and a size of 32.

I am only renaming, not wrapping the old helpers in new ones. A wrapper layer would leave both names in place and add indirection without making anything clearer. Every definition and every reference has to change together. Since this is a partial class, I need to search the whole project for each old identifier, including other members that read wk, wm or wn, and rename them all in one pass. Otherwise the build breaks or, worse, a field ends up split in two.

One point needs care. Renaming ajk to UpdateDesktop makes it an overload of the existing `UpdateDesktop(QUALALIATouchPanelApp*)`. The call passes an explicit `(VMCLDesktopController*)` cast, so it should bind to the controller overload and not recurse. I will still check that the two pointer types cannot convert into each other. Similarly, akp becomes WindowBackgroundConstruct and als becomes DefaultDomainInitialize, and neither new name may collide with an existing member.

Nothing should behave differently. A clean build is the main check that no reference was missed. Beyond that, a test should show that the IE wait still gives up on the 501st failed readiness check. It should also show that the domain counter's increment and decrement stay balanced, so that only the last unloading domain uninitializes the default domain, and that `NeedsInitialization` returns the same results as before for each combination of the two flags and the native startup state.